The static helper class that handles array conversions (ReDim, index casting, zero-lower-bound removal, redundant-parenthesis removal) has an unreadable name, `_g2003`. That makes call sites hard to follow and maintain. It should carry a descriptive name, and every caller should keep working the same way.

In this file the member-conversion code calls three helpers on `_g2003`. `CastIndexesToInt` runs after `FindArrayIndexClose` finds a closing index, `ConvertReDim` runs when the expression has an array suffix, and `_g2012` runs on the open position with the rank before `ArrayAccess.ConvertFollowingAccess`. The class name says nothing about its purpose. I'm renaming the class itself to `ArrayFunctions`, which matches what it does. Adding an alias or wrapper would only leave two names in circulation. Because the class is internal and static, the rename is purely mechanical.

Every reference across the project has to move with it. That includes the line-conversion code, the for-each handling and the cast conversions, the last of which is being renamed alongside it. Any remaining `_g2003` reference would break the build, so I still need to search for stragglers. Member names such as `_g2012` stay unchanged for now. Behaviour must not change, so tests should confirm that ReDim, array index casting and parenthesis removal give the same output as before.